The menu base class and the menus built on it are hard to read. Comments misspell "methods". Locals have vague names like `tmp`, `rdr`, `leveltData` and `mode2`, and fields like `titleSign2` don't say what they hold. Some expressions are more convoluted than they need to be. The exit-confirmation prompt "Press 'back' to exit" is hard-coded in the menu base, while other on-screen text lives with the shared UI strings. I want this tidied so the menus are easier to maintain and translate. What players see and how the menus behave must not change.

In MenuBase the section comments read "OVERRIDE METODS" and "INTERNAL METODS". `CreatePrefabButton` stores the result of `CreateStandardButton` in a local only to return it. The page-indicator refresh sets the red dot active with `!(i == CurrentPage)` and the numbered dot with a redundantly parenthesised `(i == CurrentPage)`. The code that builds the numbered dots calls the text object `tmp` and gives it a local z of `-0f`. The exit confirmation mesh is created from the literal "Press 'back' to exit", while its scale already comes from `Texting.SCALE`.

None of this is a bug. It is friction. The exit prompt is the one user-facing string here that isn't sourced from `Texting`, which already supplies `Texting.LEVEL` and the scale. So I'll add an exit-confirmation entry there and have MenuBase read it. The entry has to hold exactly the current wording so the prompt doesn't change. I'll rename `tmp` to `pageNumberText`, fix the comment spelling, return the button directly, and write the active flags as `i != CurrentPage` and `i == CurrentPage`. Writing `0f` instead of `-0f` gives the same position. I'm also leaving the column 0/column 1 comment as it is.

I want consistent names across the subclasses while I'm in there. ShapesMenuHome and LandsMenuHome both have a `titleSign2` that is really the subtitle ("BOOK OF SHAPES", "NEW LANDS"), so both become `subtitleSign`. `mode2` becomes `infoMode`. In ShapesMenuLevels, `rdr` becomes `tabRenderer` and the misspelled `leveltData` becomes `levelCard`. In ShapesMenuHome, `UpdateBooksSlide` tests `InputState.primPress != -2`, a magic number. I'd rather it read as "no press held" through a named property on InputState. That needs a matching change in InputState, and I need to confirm that -2 means exactly "held" there.

`titleSign2` is a public field on two classes, so renaming it could break anything that reaches into those menus by name. Both are assigned at runtime from `IconTextCreator.CreateText`, so scene serialization probably doesn't matter. Still, I should search the project for other references before renaming. The new InputState property must return true exactly when `primPress` is -2. Otherwise the book row will snap back mid-drag or never settle.

There is no logic change to verify beyond equivalence. A test should confirm three things. For each page, exactly one indicator column is active: column 1 for `CurrentPage` and column 0 otherwise. The exit-confirmation mesh shows the same text as before. `CreatePrefabButton` still returns the button built by `CreateStandardButton`. For the books slide, a test should confirm that the row doesn't move while the primary press is held and eases toward the current page once it is released.